The file-type grouping used when history files are converted to text is wrong. N200 files are treated as the catalog master, and the N400 module is treated as the active log. As a result, HOU details and related handling come out wrong for both families. Each family should be recognised for what it is.

`FileTypes` maps its members onto the `ftype` constants. `CatMaster` currently points at `ftypeMod2`. `ActiveLog`, `BackLog1` and `BackLog4` point at `ftypeMod4`, `ftypeLog4` and `ftypeRpt4`. That inverts the families. The N400 module should be `CatMaster`. The N300 family (`ftypeMod3`, `ftypeLog3`, `ftypeRpt3`) is already right. The N200 module, log and report should be the active and back logs. The N300 mapping stays as it is, and I will say in the enum comment which family each group is. I would rather fix the mapping here, where it is defined, than patch each `curFileType` comparison.

Other code in `CreateTXTFile` has grown around the bad mapping. It excludes `ActiveLog` from the HOU block on the grounds that it is an N400 module, and that exclusion has to go. It also takes the name fields from position 11 for the non-N300 types. For N200 file names that position probably needs to be 4, and I need to check it against real names. The early exits should close and delete the temporary file rather than leave it behind. I also still need to confirm that other code reading `FileTypes` agrees with the new mapping. Tests should open an N200 module and then an N400 module, and check that the N400 parameter set can still be saved. They should also check that HOU rows appear for the N200 files.